The multiplayer distance indicator for naval vessels decides whether to show a vessel as an enemy by calling an allegiance helper on the vessel control class. That helper has a meaningless name, so anyone reading the indicator code cannot tell what the check does without opening the helper itself. Each colour-refresh routine in the indicator depends on it. The helper and every caller should use a name that says it checks whether one vessel may attack another. Behaviour must not change: the same check, same arguments, same indicator results.

The indicator class has many near-identical colour-refresh routines. Each sets `changingColourMode`, either to true so that a RefreshPosition caller runs it only once, or to false so the caller repeats it every time. Each then calls `NavalVesselControl.KPBINHGLKEG(NavalVesselControl.currentNavalVessel, linkedNavalVessel)`, stores the result in `shouldBeEnemy`, and uses it with `localIsEnemy` to pick a sprite name. The local variable name is the only hint about what the static helper returns. The helper's own name tells nothing about allegiance, attack rules or direction.

The helper takes the local player's current vessel first and the linked vessel second, and the result is treated as "should be shown as enemy". So it answers whether the current vessel may attack, or is hostile to, the linked one. I am naming it `AllegianceCheckAttack`, because that puts the concept (allegiance) and the question (can it attack) in the name. A name like "IsEnemy" would be shorter, but it hides the attack framing, and it could wrongly suggest the relation is symmetric when the argument order may matter. I keep the argument order and the static form as they are, so no call site has to be reasoned about again.

I do this as a rename and not as a wrapper with a good name around the old helper. A wrapper would leave two names for one check and invite new code to call the old one. It also fits the rest of the codebase, where other unclear names are being swapped for descriptive ones, for example the vessel collision-point helper and the shell particle emitter. Folding the repeated colour routines into one is tempting, since they differ only in sprite strings, the flag value and whether `localIsEnemy` is set to true or false. That would change behaviour and needs its own review. Some routines set `localIsEnemy = false` inside the `shouldBeEnemy && !localIsEnemy` branch, which looks suspicious and needs a separate look. I leave those bodies exactly as they are here.

All eight calls in this class use the same two arguments, so each one becomes the same one-token replacement. The definition in `NavalVesselControl` has to be renamed in the same change, and I need to search the whole project for any other callers, probably HUD or reticle code, so nothing still refers to the old name. The project does not build if any caller is missed, which makes missed sites easy to catch. Any reflection, string-based lookup or serialized reference to the method name would not be caught that way, so I need to check for those by searching for the old name as a string.

Nothing else on these paths changes. `changingColourMode` is still set before the call, and the sprite assignments and `localIsEnemy` updates stay untouched. The comments about which RefreshPositionScaled variants run the check once or repeatedly stay accurate, because the control flow is the same.

For testing, the important thing is that indicator colouring stays the same. A focused test can set up a current vessel and a linked vessel with known allegiance. It then checks that the renamed helper returns the same value the old one did for friendly and hostile pairs, in both argument orders, and that a colour-refresh routine leaves `localIsEnemy` and the sprite name as before. A clean build with no remaining references to the old name finishes the check.